The home screen has no way to open the expenses (incoming invoices) list, and the settings have no entry for managing the expense invoice types. Users can record and review expenses only if both are reachable from the home navigation, like carriers or dunning levels.

The home navigation handler switches on a string key. Keys like "Spediteure" and "Statistik" show a list or app through Start.Instance.Zeigen. Settings keys like "Mahnstufen" call a method on EinstellungenNurEine.Instance, and ShowDialog runs after the switch. The new expenses list (ListViews.Ausgaben.ListView) and the new settings page (EinstellungenNurEine.Ausgabenrechnungsarten) exist, but nothing routes to them yet. I add two cases that follow the existing patterns. "Ausgaben" goes to Zeigen with the ListView singleton, and "Rechnungsarten" calls Ausgabenrechnungsarten before the shared ShowDialog.

The keys have to match whatever the home tiles or menu send. Those triggers probably live in the XAML, which still needs a look so I can add or rename them there. An unknown key falls through the switch silently, so a mismatched list key would just do nothing, while a mismatched settings key would still reach ShowDialog without selecting the new page. A test should check that each key opens the right view or settings panel.